When the conference URL's "key" parameter is missing or is not valid Base64, the first invitation fails. The client then ignores every later invitation, so the user is stuck. A failed attempt should not block later invitations from being handled.

Right now the handler checks `isResponse` and returns if it is already set. Otherwise it sets `isResponse = true`, subscribes `VPUS_getEntityByRoomKeyCompleted`, and only then decodes `DicUrlParams["key"]` while building the `GetEntityByRoomKeyRequest`. If the key is absent, the dictionary lookup throws. If it is malformed, `Base64ToString` probably throws. Either way the throw comes after the flag is set and the handler is attached. Nothing ever resets the flag, so the guard then swallows every following invitation. The same ordering exists in a second handler that calls `Tools.Base64.Base64ToString`, so I fix both the same way.

I will read and decode the room key into a local before setting `isResponse`. That leaves the flag and the subscription untouched when decoding fails. I prefer this to wrapping the call in try/catch and resetting the flag. Reordering is smaller and avoids undoing a subscription. The exception still propagates, and how the caller handles it still needs a look. A test should send one invitation with a missing or bad key, then one with a valid key, and check that the second one is processed.